The loop that invalidates device widget buffers names its iteration variable `_DeviceWidgetTmp`, which breaks the project's naming conventions and reads like a leftover temporary. Local names should follow the usual camelCase style so the code stays consistent and easier to read across the codebase.

Here the code collects the widgets from `KeyTouchApplication.Desktop.DevicesListWidget.Devices` whose `DevicePosition` lies between `iMinPosition` and `iMaxPosition`, both inclusive. For each one it calls `InvalidateBuffers(true, true, false)` and leaves the icon buffer alone, as the comment says. The loop variable `_DeviceWidgetTmp` has an underscore prefix and a "Tmp" suffix, which is not how locals are normally written in C#. I am renaming it to `deviceWidget`. I could shorten it further or add a Hungarian-style prefix to match `pDeviceWidgetsConcerned`, but the plain camelCase name is clearest.

This is purely a rename inside the loop scope, so the arguments and the order of invalidation stay exactly the same. The new name does not collide with anything: the lambda parameter `pDeviceWidget` is scoped to the `FindAll` call. Any similar names elsewhere probably still need a look. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.